The park scene code carries misspelled members on ParkData that keep spreading. Among them are the animation-dispatch signal (spelled "Aniamtion"), the jump fill counter (spelled "Totoal"), the ice-cream "Dispear" flags and signal, the world-to-screen helpers (spelled "Word" instead of "World"), and a carousel constant (spelled "CAROUSE"). There are also vague locals such as "fillObjs" and "objs" for single components. Please correct these names everywhere they are used so the code reads properly and new code stops copying the typos. Game behaviour must stay exactly the same.

In the bouncer jump state, once the baby-jump state's normalized time reaches need_loop_times, the controller checks how many want-fill rounds have happened. If the counter is at 3 or more, it dispatches the fly animations for the body and the inflatable, fires the game-over signal, plays sound "8.10", and returns. Otherwise it dispatches the want animations, sets jumpInWant, and increments the counter. If the jump-fill hint has not yet been shown, it shows the animated hand on the first round. On later rounds it finds the pump component, offsets its world position by -0.15 in x and +0.06 in y, converts that to a scene point, and shows a tap guide with both points equal.

Nothing in this logic is wrong. The problem is naming. parkPlayAniamtion, jumpTotoalFillTimes and WordToScenePoint are misspellings on ParkData, and the local fillObjs holds a single pump, not a collection. The same misspellings appear in the animation end and update controllers and in the scene manager. Those include WordToScenePointForUI, the ice disappear flags and signal, PARK_CAROUSE_8_1, and locals such as objs, noviceUI and getBoonPoints. The renames only work if they are made consistently across all of these files and ParkData itself.

I'm doing a straight rename instead of adding correctly spelled aliases beside the old names. Aliases would leave two names for the same signal and counter, and the typos would keep spreading. These are plain C# members, so the compiler catches every reference I miss. I'll rename the pump local to pump here, matching the same rename in the jump_pump_enter handler, since both compute the identical hint position.

Edge cases are about keeping behaviour exact. The >= 3 threshold, the point where the increment happens relative to the == 1 check, the offsets and the guide flags all stay as they are. The string state names must not be touched, because they are Animator state names. That includes "park_fall_down" and "icecream_truck_chuxian", as well as the sound IDs and the GameObject.Find paths. Renaming the constant PARK_CAROUSE_8_1 to PARK_CAROUSEL_8_1 changes only its identifier, and its string value needs to stay the same. I still need to check ParkData for that, and for whether any scene, prefab or animator setup references these members by name. Serialized public fields renamed without FormerlySerializedAs would lose their data, so I need to look at how ParkData is stored. It is probably a runtime singleton, but I'll confirm.

For testing, the useful check is behavioural. The first three bounce cycles dispatch the want animations and increment jumpTotalFillTimes, with the hand shown only when the counter becomes 1. The next bounce dispatches fly, game over and "8.10". The guide for later rounds must land at the same screen position as the jump_pump_enter guide. The scene manager's reset must still zero the renamed counter and clear the ice flags.